When a chart option is set through both of its overloads, such as TableCaption and TableCaptionBool, building the options throws an ArgumentException on the duplicate key. The build should succeed instead, and the later overload should win, so that setting both never crashes rendering.

Right now the serializer writes TableCaption with Hashtable.Add under "tableCaption". It then writes TableCaptionBool with another Add under the same key. When both differ from their defaults, the second Add throws. The comment here even documents the throw, as if callers must avoid it. The same pattern shows up in the other generated option classes, with Instrument and InstrumentString, Pitch with PitchString and PitchNumber, Time with TimeNumber, and Animation, NullFormat and Shadow. I'm making them consistent.

I could guard the second write with ContainsKey, but then the first form would win. I'd rather keep the first Add as it is and switch only the later overload to indexer assignment, so the more specific form replaces the earlier one. That leaves single-setter behaviour unchanged. The comment needs rewriting to say TableCaptionBool replaces TableCaption. A test should set both and assert that no exception is thrown and "tableCaption" holds the bool value.